FireBall question loading handles fields inconsistently. Target and Distractor1 are read with ToString, so a null value throws, but Distractor2 quietly becomes null when its value is not a string. Treat all three fields the same way, so malformed question data fails loudly instead of producing a question with a missing distractor.

AddQuestionsToList walks the parsed JSON objects and builds a FireBallQuestionData from each one. Target and Distractor1 call ToString on the dictionary value, which throws on null. Distractor2 uses "as string", so a number, a boolean or a null comes through as null. That null then reaches gameplay as an empty option, far from the bad data. One way to get consistency would be to switch everything to "as string", but that spreads the quiet failure to all three fields. I'd rather use ToString for Distractor2 too, and update the summary comment to say that all three fields throw on null.

One edge case to note: a non-string, non-null value such as a number now becomes its string form instead of null. That matches the other two fields. A missing key still throws from the indexer, as it already does for every field. Other code that checks for a null Distractor2 probably becomes dead code and still needs a look. Tests should pin down three things: a null Distractor2 throws, a numeric Distractor2 becomes its string form, and questions are still appended in JSON order.